Some player-facing texts do not follow the chosen language. When a new career starts, the kitchen's start hint should read "Welcome to your kitchen" in English and change to Polish as soon as the player switches language, without reopening it. The intercom announcements for the opening and closing of service should also read as real sentences in the current language. Every intercom message that the shipped events can trigger needs proper English and Polish text, not a raw "intercom_" key. Polish players currently risk seeing English or untranslated keys in these places.

The localization test class already covers several special cases with a data-folder setup that is cleaned up in a finally block. Nothing in it checks the kitchen's hint window or the intercom. Those are the texts a player sees first in a career, so a regression there is very visible. The tests I am adding use IntercomTextPanel, IntercomUtils and GUIHintorialWindow, so the file needs a using for CS.GUI.

The first test walks through a real career start. It resets the "Hintorial_" PlayerPrefs flag for HintorialType.Start to 0 so the start hint is not treated as already seen. It builds the hint window the way the kitchen GUI registers it, starts "BaseKitchen" and steps the engine until the window is active. It then checks the English title and the start of the description. Next it switches Localization.language to Polish and expects "Witaj w swojej kuchni" at once. That check is deliberate: asserting only at open time would pass even if the window reads its text once and caches it, so the switch has to happen while the window is up. After closing the hint, the test needs in-game time to pass. I drive StandardTimeManager.UpdateDayTime in quarter-second steps, matching how the kitchen ticks it, rather than one big jump that might skip the point where service starts. The test runs 61 real seconds for preparation and eight minutes for service. I read the topmost active IntercomTextPanel, taking the last active one so an older message does not win. The opening message is checked in English and the closing one in Polish, which covers both languages on the intercom path.

The second test is broader and does not depend on game flow. It loads the CsimEventsAsset, gathers every string property of every action, and asserts the list is not empty so the test cannot pass on nothing. For each message it builds an IntercomAdvancedString, formats it in English and then in Polish, and requires two things. The English text must not contain "intercom_", which would mean a missing key leaked through. The Polish text must differ from the English. A string that is legitimately identical in both languages would fail this check. I accept that, since it probably points to a missing translation rather than a real match. It calls EngineLoop.Reset first so nothing left over from earlier tests interferes.

Both tests set the language back to English in finally blocks. A failing assertion must not leave Polish active for later tests, because many of them compare English strings.

The DLC tests follow the same idea. The play label becomes an AutoLocalizedText and the panel's parts are set active, so the label should read "Buy", "Kup" and "Play" rather than "boxofstuff_buy" or "play". Whatever production changes make these pass, probably in the hint window, the intercom formatting and the localization tables, still need a look across the project. The tests pin down the visible outcome: translated text in both languages and live updates when the language changes.